The data-definition interface that our schema classes share is written in view-only terms: it asks for a view's fields and for the SQL that creates the view. A table has no create-view query, so tables cannot honestly implement it, and code that wants "the name and fields of any table or view" has nothing common to work against. View classes are also inconsistent about which interface each member satisfies. I want the shared interface to describe only what tables and views have in common, a name and a field collection. View-only behaviour should sit on the view interface. Every view should satisfy both contracts the same way.

Right now the views in this file split their members across two interfaces in an odd way. `ViewName` implements `IClsDatabaseView.ViewName` only. `ViewFields` and `CreateViewSelectQueryText` both implement `IClsDataDefinition`. Elsewhere the pattern varies. `SwitchRequestParameterDetailed` maps `ViewName` to `IClsDataDefinition.ViewName`. Several `View` partial classes declare these properties with no `Implements` clause at all. So `IClsDataDefinition` is really a second view interface. Code that holds one cannot rely on getting a name from it, and a table class cannot implement it without inventing a create-view query.

The root cause is that `IClsDataDefinition` carries view-specific members. I am reshaping it to hold only what tables and views share: a table-or-view name and a data field collection. Building the CREATE VIEW select text belongs on `IClsDatabaseView`, together with `ViewName` and `ViewFields`. In this file that means `CreateViewSelectQueryText` now implements `IClsDatabaseView.CreateViewSelectQueryText`. `ViewName` maps to both `IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`. `ViewFields` maps to both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`.

I could add separate forwarding properties for the new shared members, or rename the existing properties. I prefer VB's comma-separated `Implements` list, so one property satisfies both interface members. That keeps the public names `ViewName` and `ViewFields` unchanged for any code calling them directly on the class. It also avoids a second property that could drift from the first, and it adds no new code paths. The getter bodies stay as they are. `ViewName` still returns `ViewNameShared`. `ViewFields` still builds the collection through `GetFields` on first access and caches it in `m_DbFields`.

One consequence to keep in mind is that both interface members now return the same cached `DBFieldCollection` instance. Code that mutates the collection through one interface will see the change through the other. That already held for the single property, but the instance now reaches callers by two routes. The query-building logic is untouched. That includes the aggregate over `BuildingAssignmentList` and the fill-percentage view that reads from `BuildingFillPercentage_Group`. So the creation-order dependency between those two views is unchanged.

This has to happen across every view class at once, or the build breaks as soon as the interfaces change. Each class that declares both interfaces must map every member of each. The classes that currently have bare properties need `Implements` clauses added. One of them also needs `GetMetaProperties` tied to `IClsDataDefinition.GetMetaProperties`. The interface definitions themselves must be updated, and table classes will probably need to implement the new shared members. Any caller that currently goes through `IClsDataDefinition.ViewFields` or `IClsDataDefinition.CreateViewSelectQueryText` must move to `DataFields` or to the view interface. I still need to search for those callers.

A test should go through each view class, cast the instance to `IClsDataDefinition` and to `IClsDatabaseView`, and check three things. The name from both interfaces equals `ViewNameShared`. Both field accessors return the same non-empty collection instance. `CreateViewSelectQueryText` yields the same SQL as calling the class directly, for each supported database type. A reflection check that every type implementing `IClsDatabaseView` also implements `IClsDataDefinition` would catch a view that was missed.